The battle target control code still declares its selected unit and the units it checks using the old unit-data type name from the battle AI namespace. Other battle files now refer to the unit as a single renamed type. This file needs to follow that rename and drop a UI using directive it no longer needs, so the battle code compiles and reads consistently.

Battle2TargetControl refers to units through Battle2AI.UNITDATA in three places. One is the m_select_unit property. Another is the local unit in the Karrapolitan selection path, used to read m_monsterData.enemy_id. The third is the local that checks whether the first entry of m_selected is still alive and has hp other than zero. Each value comes from Battle2Util.GetUnitData or is handed out as the current selection. Elsewhere in the battle code the same unit is now called Battle2AI.BattleUnit: Battle2DB takes it in Get_BattleActionDescription, Battle2SequencePlay takes it in its PLAY_ methods, and the scenario player's m_curUnit is BattleUnit. So GetUnitData probably returns BattleUnit now, and this file has to match it.

I'll change the type names only and keep the logic as it is. The null, alive, hp and bPlayerOrEnemy checks stay the same, since the members they read are the same on BattleUnit. I'm also removing using Gsc.Core.UI, because I don't think anything in the file still uses it. I still need to confirm that no type from that namespace is referenced further down. Callers that read m_select_unit into an explicitly typed UNITDATA variable need a look too. The real test is a clean compile.